The JV-Link availability that the app uses today is not the result of actually initializing JV-Link when the app starts. The app should initialize JV-Link once at startup, record whether it is usable, and keep the JV-Link return code and a guidance message for the user when it is not. The tests should exercise that real startup path.

Right now the RaceDb test helper takes a jvLinkAvailable flag. It hands out JvLinkAvailabilityState.Available() or Unavailable() from that flag, so the "no JV-Link" case is faked in the fixture rather than derived from an initialization. I want AppServices to register a singleton state that is built once from JvLinkCoreClient.Initialize(). A return code of 0 marks it available. Any other code marks it unavailable, with a notice carrying the code and the JvLinkErrorGuidance user message, or the generic failure message when no specific message exists.

With the availability coming from real setup, I drop the flag from RaceDb so it always reports available. I also remove the refused-sync test that relied on the flag. The setup-sync test instead builds services through AppServices.Build against a ProgramFolder. It asserts IsAvailable, then runs CheckSyncStatusAsync, which should perform the first setup. The unavailable path probably needs its own test against the resolver that checks the code and the message.